The predicates that check for missing required columns when reading XER tables are called MissingIdFilterOne through MissingIdFilterFive. The writer side uses equally vague names such as UnmappedEntryFilter and UnmappedKeyFilter. None of these names says which table or read pass a filter belongs to, so readers must trace each call site to find out. I want every such filter named after the table or pass it guards, consistently on both the reading and writing sides. Behaviour must not change: a file that lacks a required column must be rejected exactly as it is today.

Today the reader declares five nested classes derived from FSharpFunc<KeyValuePair<string, int>, bool>. Each has a singleton Instance, and each Invoke returns true when kvp.Value == -1. That is the marker for a requested column that was not found in the table header. The classes are passed to readTableColumns in the following places:

- the PROJECT read (proj_id through plan_end_date)
- the PROJWBS read (proj_id, proj_node_flag, wbs_name)
- the full TASK read (task_id through early_end_date)
- the TASKPRED read (task_id, pred_task_id, proj_id, pred_proj_id)
- a second, lighter TASK read that asks only for task_code, task_name and task_type.

The ordinal suffixes carry no meaning, and nothing ties "Three" to TASK except reading the call site.

This is a naming problem, not a logic problem. The filters are interchangeable in behaviour. Their names come from their position rather than their purpose, so anyone reading an error path or a stack trace cannot tell which table's column check fired. The writer side has the same issue with UnmappedEntryFilter, UnmappedEntryPredicate, UnmappedKeyFilter and UnmappedItemFilter, chosen by the ExportTable switch. I plan to name each filter after the table it guards. For the lighter TASK pass I will use "Milestone", because it probably serves milestone extraction given that it reads task_type. I should confirm that against how its results are used before settling on the name.

Since all five bodies are identical, the code invites collapsing them into one shared predicate. I am not doing that here. Keeping one class per call site keeps this a pure rename with no change in structure. It also means each table's check stays distinguishable when debugging, which is the point of the work. The Serializable and CompilerGenerated attributes, the DebuggerNonUserCode constructors and the static constructors stay as they are. Some static constructors assign Instance directly and others qualify it with the class name; I will leave that difference alone. Merging the filters can be a separate decision.

The main risk is name resolution. The writer's partial class XerOutput will gain nested classes with the same names as three of mine: the Project, Task and TaskPred filters. Both sets are nested inside their own enclosing types, so they should not clash. However, XerScheduleReader.readColumns currently refers to MissingIdFilterOne unqualified and will refer to the Project filter after the rename. I need to check how that name resolves there, through a using static or similar, and make sure it still binds to the reader's class rather than the writer's. Either would behave the same, but the intended binding should be unambiguous. I also need to search the project for any other reference to the old names, including reflection or serialization that might key on a type name.

On the writer side, the ExportTable switch must map Project, Task and TaskPred to their matching filters, and its default arm must map to a filter for all other tables. The predicate body stays kvp.Value == -1 everywhere, so the SeqModule.Exists check that follows is unaffected.

For tests, I want the build to succeed with no leftover references to the old names. Beyond that, the existing behaviour should be pinned: an XER file whose PROJECT, PROJWBS, TASK or TASKPRED header lacks one of the requested fields still fails the column check for that table, and a complete file still parses. On the writer side, each ExportTable value should still reject a fields line that is missing a required column.